The test project has two helper modules that each offer a helper named Boxes(). One returns the ten filter check boxes of the DC filters window. The other returns the visible number boxes of the banker window. Because both are module members, an unqualified call to Boxes() is probably ambiguous, so the tests do not build cleanly and a reader cannot tell which window a test means. Each helper should have a name that says which window's boxes it returns. The tests should keep checking exactly what they check now.

ComLstHelpers defines Friend Function Boxes() As List(Of CheckBox). It builds Check1 to Check10 from Forms.frmDCFilters through Part(Of CheckBox). BallsHelpers defines a Boxes() of its own that returns the visible TextBoxes Text1_1 to Text1_5 on frmBanko. In VB, module members are reachable without qualification. With two Friend modules both exposing Boxes(), a bare call in ComLstTests or BallsTests probably cannot be resolved. Even if it could, the shared name hides which form a test is looking at.

One option is to qualify every call, such as ComLstHelpers.Boxes(). That adds noise to each assertion and depends on the writer remembering to do it. Making one helper Private is not possible, because the test classes call these helpers from outside their modules. I would rather give each helper a descriptive name: FilterBoxes for the DC filter check boxes and BankerBoxes for the banker number boxes. Neither body changes. FilterBoxes still returns all ten boxes by index, and BankerBoxes still filters on Visible.

Every caller has to move to the new names. In this file that means the F12 test, the save-and-load test for the filter choice, and the counting test that indexes b. In the banker tests it means the count test, the three tests that compare joined box text, and the Type helper, which both bounds its loop on BankerBoxes().Count and writes into the boxes. I still need to search for any other bare Boxes() call. No new test is needed. The existing tests should build and keep asserting the same checked states, DCF values and banker texts.